WinControlElement2 paints by passing the client, states, offsets, clip, parent, layer, options and flags to its base element, but the base element has no paint that accepts them. The control therefore cannot override a base paint, and the build fails. The base should accept that call, do the element's own paint and report whether it drew, so window controls paint through their base.

Today the base element only has a paint that takes a paint-flags value and returns a bool. WinControlElement2 declares its wide Paint as a new virtual and forwards to a base member of that shape that does not exist. I am giving the base element a virtual Paint with exactly that signature, so the control can mark its own as override. The simplest behaviour I can defend is to hand the flags to the existing Paint(long) and turn its bool into 1 or 0. The control keeps only the low 32 bits of the result, and 1 or 0 pass through that unchanged. The other arguments go unused here because nothing tells me what the base should do with them.

flags is a short, so I mask it with 65535 before widening it. A negative short then reaches Paint(long) as its unsigned 16-bit value (-1 becomes 65535) rather than a sign-extended negative number. In the same batch, the UpdateState call in UpdateValues becomes Update.

A test should pin down three things: that a negative flags value arrives masked, that the result is 1 when the inner paint returns true and 0 when it returns false, and that a call through a base-typed reference reaches WinControlElement2's override.